The daily bonus popup fills its five reward labels with code that converts the formatted cash amount to text a second time, even though the formatting helper already produces display text. This redundancy clutters setup and hides intent. The labels for days 1 to 5 should be set directly from the formatted reward amount, and what players see must stay exactly the same.

When the daily bonus popup opens, each of `lbl_value_1` through `lbl_value_5` is set from `Util.FormatCash(DailyBonus.GetDailyBonusByDay(n).RewardCash)` with `.ToString()` chained on the end. `FormatCash` is meant to give back the display form of a cash amount, so it probably already returns a string. In that case the trailing `ToString()` does nothing. Before relying on that, I need to confirm the actual return type of `FormatCash` and that `SetText` takes a string. If `FormatCash` returns some other type, dropping the call could change which `SetText` overload is chosen, or stop the code compiling.

The fix is to pass the formatted value straight to `SetText` for all five days and leave the day labels, which use `String.Format` with `DAILYBONUS_day`, as they are. I considered pulling the five nearly identical lines into a loop, but the labels are separate fields, so that would be a wider restructuring than this cleanup needs. A check should confirm that the text on each of the five value labels is character-for-character the same as before, including any thousands separators or suffixes `FormatCash` adds, for each day's `RewardCash`.